Button click sounds across the UI are played with a bare numeric effect ID, 51, repeated in many views: the daily-activity carousel arrows and tabs, close buttons, reward and buy buttons, ranking cells, and others. Nobody reading these calls can tell which sound they mean, and changing the standard button sound means hunting down every literal. The generic UI button click should be referred to by a readable name that all these call sites share.

Today every generic click handler calls SoundPlay.Instance.PlayEffectByID(51). In this view that happens in OnPreBtnClick and OnNextBtnClick before the carousel moves, and in the three tab switches (ActivityFB, TrialFB, RelaxFb). Each tab switch plays the sound only when _mainType is not DailyMainType.NULL, so the first open stays silent. The literal 51 carries no meaning at the call site, and it is duplicated across dozens of files in unrelated modules: WorldBoss, ladder, guild, vip, bag, ranking, chat, trial and more. A typo in any one copy would quietly play the wrong effect.

I'll give the ID a name, SoundKey.UI_NORMAL_BUTTON, and replace the literal everywhere it means "normal button click". A SoundKey holder of named constants fits better than a new helper such as PlayButtonClick(). It keeps PlayEffectByID as the single entry point, so no call shape changes and the edit stays mechanical. The constant has to resolve to the same integer, 51, and must be usable wherever PlayEffectByID accepts an int. I still need to check whether SoundKey already exists and what type its members have. Behaviour must not change: the NULL-guard on tabs stays, and so does the inverted arrow mapping, where the left arrow calls OnBtnRightClick. A test or quick check should confirm that UI_NORMAL_BUTTON equals 51. A search should also find no remaining PlayEffectByID(51) calls.